The MySQL and MSSQL test classes each carry their own copy of the same setup and the same tests. Both make the try database, start a host, keep a Run helper, open the try database in the tree, and run execute, blank-query and refresh tests. The copies only differ in connection name, admin database, try objects, and how a table's node text looks. Every fix has to be made twice, and the two copies already drift apart. I want the shared setup and the common tests defined once and run against both tool windows, so that each backend's test class holds only what is its own.

Today MySQLTests sets up its own Host with the "MySQL" connection and the "tvMySQL" tree name. A static m_bTryMade flag makes sure it builds backend_try only once. The build runs DROP/CREATE DATABASE through the mysql database and then the item table, trigger, view, procedure, function, user and grant. After that it closes the form and starts a fresh host. MSSQLTests does the same thing with "master" and a different set of objects. Both classes also define Run, a ToolWindow property bound to their concrete Database type, Texts and OpenTryDatabase. They each carry ExecuteShowsRowsInGrid, BlankQueryRunsNothingAndSaysSo and RefreshReloadsTheClickedNode too, and those three tests are step-for-step the same.

I want an abstract base, ToolWindowTests, that takes the connection name, the admin database and the try-object statements. The duplication is structural, so inheritance fits xUnit well. Facts declared on an abstract base run once per concrete subclass, so each shared test runs against both backends with no extra wiring. A shared helper class would have cut down on Run and friends, but it would still leave the three tests copied. Theories with a backend parameter would mix both backends' setup in one constructor.

The once-only build needs care. A single static bool on the base would be shared by both subclasses, so whichever class ran first would stop the other from building its database. I'll key the set-up on the connection name with a static HashSet. The base constructor also has to find the tool window without knowing its concrete type. The old Find<Database.MySQL>("MySQL") and the per-backend tree names won't work from generic code. So I'll take the first control in scMain's Panel1 as the IToolWindow, and change Host to take only a connection name and find the tree as that control's first child. That means Host's constructor signature changes, and every Host construction has to drop the tree-name argument. MySQL tests that still build a Host directly need a look.

The one real difference in the shared refresh test is the node text of a newly created table. MySQL shows a bare name, while MSSQL shows "public." in front of it. An abstract TableText(strTable) covers this. MySQL returns the name as it is, and MSSQL adds the prefix. The remaining MySQL-only tests, such as ConnectListsDatabasesInTreeAndHostList, the missing-table MySqlException test and the helpers ServerVersion and Query, stay in the subclass. They use host, ToolWindow, Texts and TRY_DB from the base, so those have to be protected or internal, not private. host becomes an internal field and TRY_DB a protected const.

Some details to hold onto. Run still asserts that GetData returns non-null, so a failing setup statement reports the query and its exception. In the base constructor the first host is used for setup and then replaced, just like before, so the test always gets a fresh form. Each test still closes host.Form itself. The MySQL constructor's arguments refer to TRY_DB in the GRANT statement, and that works because it's a const on the base, usable in a constructor initializer.

For checking, I want each shared Fact to show up and pass under both MySQLTests and MSSQLTests. The refresh test has to find "later" in MySQL and "public.later" in MSSQL. Running both classes in one session must build both try databases, which proves the per-connection set-up key does its job.